A new player's first day does not start with the intended dough of 10 per active pan. The leftover dough is halved instead, so the opening day begins short (one filled pan leaves 1 dough). The first day should get its full starting dough; every later day should keep halving what is left over.

In StartGame, the else branch sets dough to 10 × activePans, and its comment says it runs only when totalDays is 0. The halving branch runs whenever totalDays > 0. The day counter is probably already incremented in StartDay before StartGame runs, so on the first day totalDays is 1. That means the fresh-start branch never runs and the first day gets half of whatever dough is stored. I'll move the threshold to totalDays > 1 rather than trying to reorder the increment. Other code may depend on the counter being bumped in StartDay, and that still needs a look. I'll also rewrite the else comment so it describes the first day. The rounding stays as it is: 7 becomes 4, 1 stays 1.

The tests need updating. The first day should give 10 dough per pan, so after one fill of 8 the player has 2 left. With two active pans the start should be 20. A test for a later day should set totalDays explicitly so that it still exercises the halving path. If some saved state has totalDays at 0 when StartGame runs, it would still get the fresh start, which is harmless.